Screens that decide whether a product module such as the firewall is available have to combine two sources by hand: the product's "Has…" properties and the licence's expiry and version type. It is easy to get that wrong or to forget the expiry. The product model should expose one per-module view, keyed by module name, that shows each module as enabled only while the product has it and the licence has not expired. Modules the product does not list should read as disabled.

The model has two initialisation paths, and both end with LoadUsingDays and InternalLoadXmlData(null). After that, ProductProperties holds the product's flags, such as "HasFirewall", as raw values. Nothing in the model takes the licence into account, so every consumer has to read GlobalDataModel.Instance.LicenseData.GroupedData itself and apply IsExpired and VersionType on its own. I want that combination computed once, in the model, right after the XML data loads in both paths. Otherwise one path would leave the view empty.

I'll build a fresh DictionaryEx on each merge and assign it through Set, so bindings get a change notification. Mutating the existing dictionary in place would not notify them. Only keys that start with "Has" and carry a bool become entries, keyed by the name without the prefix. Any other value type is skipped, not guessed at. A default value on the dictionary makes unknown modules read as disabled instead of throwing, assuming SetDefaultValue behaves that way for missing keys, which I should confirm. That default is a single shared LicensedProperty instance with public fields, so a consumer that writes to it would affect every missing key. Callers need to treat these entries as read-only. I also need to check that the licence data is populated before these constructors run. The merge runs only at load time, so a later licence change probably won't refresh the view. That is worth a look.

Tests should cover these cases: a true "Has" flag with an unexpired licence gives an enabled entry. The same flag with an expired licence gives a disabled one. A false flag stays disabled. An unlisted module reads as disabled. VersionType is carried through from the licence. Non-bool or non-"Has" properties produce no entries.